The receiver-number check is exposed as `ReveicerNumberValidation`, a misspelling that callers and tests have to copy. Several parameter and local names are misspelled the same way, and range bounds and connection settings are written as bare literals. Callers should be able to call the check by its correct name, `ReceiverNumberValidation`, with the 1–80 behaviour unchanged.

`Validations.ReveicerNumberValidation` rejects numbers below 1 with a "超出下限" error and a suggestion of 1. It rejects numbers above 80 with "超出上限" and a suggestion of 80. `ChannelValidation` does the same for 1–99 using literal bounds. Nearby code also carries misspellings (`RawChanel`, `NewChanel`), an opaque `UKB` builder, an unused `ExceptionSource` local, and repeats the 38400 baud value and the USB registry path inline. I want to rename the method and its parameter and fix those names. I also want to move the bounds and connection values into named constants so the validation messages and suggestions can't drift apart.

A rename breaks every caller. The tests need updating now, and I still need to search the rest of the project for `ReveicerNumberValidation` references. The tests should keep pinning the edges: 80 passes, 0 suggests 1, and 81 fails with a suggestion of 80. That shows the receiver constants hold the same values as the old literals.